The customs handbook screen acts on the wrong line in several cases. Examples include picking a line with the row selector before Delete, and choosing finished goods with the list sorted or with a new unsaved line present. Tests need a way to click grid cells, row selectors and column headers the way the mouse does, so these cases can be reproduced and pinned down.

The test helper can already pump messages and drive tools and fields by name. For the grid, though, tests can only set CurrentCell directly. That skips the mouse path entirely: a click on the row selector (column -1) or on a column header (row -1) never happens. So any bug where the screen reads the picked line from what the user clicked, rather than from CurrentCell, goes untested. I want a static helper beside Pump that takes a DataGridView, a column and a row. It finds the cell's display rectangle with GetCellDisplayRectangle and builds a left-button MouseEventArgs at the centre. It then calls the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, with BindingFlags.NonPublic | Instance, and finishes with Pump.

I use the protected handlers, not a synthetic Windows message, because they run the grid's own hit testing. That means header sort and row-selector selection behave as they do for a real user. The grid must already be displayed, or the rectangle is empty. Tests then check a few things. A row-selector click on row 0 followed by Delete leaves only line 2. A header click on Description reorders the rows to 2, 1, while finished goods still land on line 1 by number.